The sign-in form shows a verification-code field on the primary credentials step whenever a TOTP mode is set, such as OneTimeCode. The code field should appear only on the dedicated TOTP step. Otherwise users see an extra field before the server has asked for a second factor.

Today HiSignInFormTagHelper renders the TotpCode field when Step is Totp or when TotpMode is OneTimeCode or RecoveryCode. So a form on the primary step that only sets TotpMode = OneTimeCode gets an otp input next to the identifier and password fields. In that case the field is marked optional, because the required flag is true only for the Totp step or RecoveryCode mode. The TotpMode check is the cause. The mode should only change how the code step behaves, not whether the field appears. I will gate the field on Step == HiSignInStep.Totp alone, and since the field then only renders on that step, it is always required.

In RuleTests the existing primary-step assertion does not set a mode, so it never hit this case. I'm adding an assertion that rendering with TotpMode = OneTimeCode and the default step contains no Input.TotpCode. The existing Totp-step test with RecoveryCode still checks that the field appears there.